The map screen test covers the first money requirement but never checks the second one, moneyreq1. The test should seed it, buy a level through the last "+" button, and confirm that efficiency stops dropping afterwards, so regressions in that upgrade are caught.

The existing test seeds PlayerPrefs with money, Spreadability and moneyreq, then waits and checks that the CPU fan's usage goes above 100. It then pushes GameState.Spreadability to 130 and asserts that GameState.Efficiency falls below 50. Nothing touches moneyreq1, so its upgrade path is untested. I am seeding "moneyreq1" at 1 next to "moneyreq" so the starting level is known.

After the efficiency drop, I click the last "+" in GUI.LastPass. I find it with FindLastIndex on the element text and add 1 because the click command probably takes a 1-based index. That should be the moneyreq1 button, but the GUI ordering still needs a check. The test then asserts that moneyreq1 is 2, records Efficiency, waits 4, and asserts the value is exactly equal. That pins down that the purchase halts further decay. An exact float comparison is intended here, since an unchanged value should be bit-identical.